Shape templates that are loaded from XML can break or render wrongly. A template with no element list can crash when its path or geometry is built. The fill rule stored on the template is never applied, so overlapping or self-intersecting outlines fill incorrectly. Comments or text inside the elements section can also stop parsing. Templates should build and render correctly in all three cases.

Both builders loop over `elements`: the one that produces the Path and the one that returns only a PathGeometry. Each checks `elements.Length` with no null guard. The comment says an empty array simply leaves the default start point and adds no segments, but a null array throws instead. The XML loader can return null when the elements node is missing, so a template can probably end up with no list at all. I want null to behave like empty. I could fall back to an empty array at load time, but any other path that sets `elements` directly would still be exposed. So I am guarding the checks inside both builders: the start-point check in the first, and the loop conditions in both. Both geometries also ignore the template's `rule`. A new PathGeometry keeps its default fill rule, so I am setting `FillRule = rule` wherever the transform is assigned.

In the loader, `foreach (XElement xmlElt in xmlElts.Nodes())` casts every child node to XElement. A comment or whitespace text node then throws an invalid cast. Switching to `Elements()` skips those nodes and keeps the order of the real elements. Tests should cover four things. A null `elements` should give a figure with the default start point and no segments in both builders. The geometry's FillRule should equal the template's rule. XML with a comment among the element children should parse, and the parsed elements should keep their order.